Opening a detail record crashes when the IxsOse key field is missing from the request, is null, or is shorter than seven characters. Such requests should load the detail normally, without the special fixed start period used for "AEK" accounting-identification keys.

Right now the code indexes detail_pk_fields directly with GEkodsesDto.Fc.IxsOse, calls DbValue.ToString(), and takes Substring(4, 3) to compare with "AEK". Several things can throw here. The key can be absent from the dictionary. DbValue can be null. The string can be too short for the substring. The comment above already says the key must be at least seven characters long, but nothing enforces it, so a short or missing IxsOse turns an ordinary detail request into an exception.

I'll read the value through GetValueOrDefault with null-conditional access, then require a non-null string of length at least seven before comparing the substring. If any of those fail, the AEK branch is skipped and priz_ucetni_identifikace stays at whatever it was before. I'm keeping the check inline rather than making a helper, since it is used once.

Tests should cover a missing key, a null DbValue, a six-character value, and a seven-plus character value with "AEK" at position 4. Only the last should take the forced "000000" start-period path.